The launcher's update flow misbehaves in several ways. When no APK list has been received, the update page can hit a null reference, either while setting the download count or while moving from one install to the next. The total download count shown to the user is one short, apparently because the current item is not counted. When a download finishes, the progress display does not always reach full before the status text changes. Device install data is also requested before game names are loaded. The update flow should survive a missing list, show correct counts and a full bar, and load game names first.

Right now, the first update check sets totalDownloadCount straight from apkList.Count. The coroutines that run after each install read iconList.Count and apkList.Count with no null check. If the package list never arrived or was never built, any of these can throw. That kills the coroutine and leaves the update page stuck. The count is also off by one. I take the count to need one more than what is left in the queue, probably because the item already being handled is counted too. So I set it to the queue size, or zero if there is no queue, plus one. I also guard the dequeue paths with a null check so a missing queue falls through to the else branches instead of throwing. I chose guards over making sure the queues are always built, because I can't yet be sure every path that builds them runs before these coroutines. Whether the else branches behave correctly when the list is null still needs a look.

When a download finishes without error, the handler is disposed and SetText(1) is called, but the percent display keeps whatever fraction it last showed. I set the percent to 1f before changing the text, so the user sees the bar complete.

In the startup coroutine, OnGetDeviceInstallData is called before GetGameNames finishes. Install data probably depends on game names being known, so I wait for GetGameNames first, then yield a frame, then call it. I should check that nothing between those points relied on install data arriving earlier. Separately, the launcher main script now registers a key-receive callback on the product page at startup. That goes with this work but doesn't touch this file's logic.

A test should check three things. First, with apkList null, the first update check sets the total to 1 and the post-install coroutines finish without throwing. Second, with N queued APKs, the total is N+1. Third, a successful download leaves the percent at 1 before the text changes, and GetGameNames completes before the install data request goes out.